While the player flies to the shadow during a lightball teleport, the teleport sound restarts with a random clip on every frame. The result is a stuttering noise instead of a single sound effect. The teleport should keep its flight behaviour (colour held, orb shrinking, gravity off) without the audio restarting each frame.

In SpawnLightball, the teleportingNow branch runs every frame of the flight. Each frame it does the same work: it holds the colour at 10, tells the instantiated Lightball to shrink, and turns gravity off through MovementWithAnimation. It also picks a random entry from teleportSounds, assigns it to audioSource.clip and calls Play. Because of that, the clip restarts each frame and never plays out. The comment above the branch even describes this behaviour.

The fix is to take the clip selection and Play call out of this per-frame branch. The colour, shrink and gravity handling stay where they are, and the comment is reworded so it no longer mentions restarting clips. A one-shot sound could instead be played where the teleport starts, but that start point probably needs checking before I rely on it. Tests should pin down that the flight still reaches the shadow's x position, the orb and shadow are cleaned up, and no exceptions occur.